The private helper in the entity service that does the actual fetching is called GetEntityFooAsync. That name is a placeholder and says nothing about what the method does, so readers have to open it to understand what GetEntity and RefreshAsync call into. It should get a clear name that marks it as the shared internal worker behind the public methods, and nothing about its behaviour should change.

Four public entry points in this generic service funnel into GetEntityFooAsync. The GetEntity overload without an id passes the injected controller's FieldPersonId. The id overload passes its own useOffLineDataOnly and tokenName with forceRefresh set to false. Both RefreshAsync overloads pass forceRefresh true, and one of them reads App.Controller rather than the injected controller. The helper is private, and "Foo" tells nobody it is the common implementation. I'll rename it GetEntityInternalAsync, keeping the Async suffix and naming its role. I could fold it into one of the public overloads, but the public signatures differ: the private method has a forceRefresh flag callers shouldn't see. So a rename is the least invasive fix.

The method is private, so only these call sites need updating. The arguments and their order stay exactly as they are, including the static App.Controller use, which the existing comment already documents. Nothing outside the class should depend on the old name, but a quick search is worth doing. The related interface's parameter rename from url to nextPage is the same kind of clarity cleanup. Tests need nothing new, since behaviour is unchanged. The existing suite still has to compile and pass.